The cursor-prepare routine defines its own private copies of the two sentinel values it passes to SqlvarDescribe: one meaning "time half of a date/time pair" and one meaning "no date/time partner". The same meanings are probably already defined on the shared SQL data helper, so the two definitions can drift apart and the callee could misread what this routine passes. Cursor preparation should use the single shared definition of these sentinels so that column description always agrees with the code that interprets them, with no change in behaviour.

CrsrPrepare declares two local constants, TIME_BIND as -2 and NO_DATE_TIME_BIND as -1, and passes them as the last argument to SqlvarDescribe. In the field loop, a FLD_TIME field that is part of a date/time gets TIME_BIND. Any other field that is part of a date/time gets its partner index from Sql3Sqldata.PartnerIndex, falling back to NO_DATE_TIME_BIND when that index is negative. Everything else gets NO_DATE_TIME_BIND. The extra key-segment and position-key variables described after the fields also get NO_DATE_TIME_BIND.

The problem is duplication. The last argument is either a real partner index or a negative sentinel, and whatever reads it has to agree on what -1 and -2 mean. Sql3Sqldata already provides PartnerIndex, and it probably also defines TIME_BIND and NO_DATE_TIME_BIND. That needs checking, and nothing else needs to change if it does. If the values are defined twice, someone can renumber one copy without touching the other, and the sentinel would then be read as the wrong mode or even as a partner index. So I'll drop the local constants and use Sql3Sqldata.TIME_BIND and Sql3Sqldata.NO_DATE_TIME_BIND at every call site in this method. I considered keeping the locals and initialising them from the shared ones, but that still leaves two names for one thing and gains nothing.

Before relying on the shared constants, I need to confirm that their values are still -2 and -1. A different value would quietly change how time fields and unpaired fields are described. I also need to confirm that both are negative, so they cannot clash with a real index from PartnerIndex. The `varIdx >= 0` check depends on valid partner indices being non-negative and on the fallback being distinct from them. I'll also check that no other use of the old local names remains in this method.

Behaviour should not change. A test should prepare a cursor whose fields cover each case: a time field that is part of a date/time, a date field with a matching partner, a date/time field with no partner, and a plain field. If possible, it should also include key segments that are not cursor fields and a position key whose entries fall beyond the field count. For each SqlVar, the test should check that the bind mode passed to SqlvarDescribe matches what the old -2 and -1 values produced.